When a cinematic movie is shown, hidden and shown again, its subtitles come out of step on the replay: the opening line does not appear at the start. Each playback should time its subtitles from its own beginning, so replays show the right lines.

The subtitle controller probably measures elapsed time from the first time it sees the video player manager start playing. It never resets that reference when the movie is hidden and shown again. On a replay, the clock has already passed the early windows, such as SUBTITLE_DRIVE_1 at 0 to 0.25. That line is skipped, or an old state lingers. I want the timing origin to reset whenever a new playback begins. It should not depend on the component being recreated, because the controller outlives the movie view in this setup.

The test should play the movie once and let it run 20 frames, then hide it. After showing it again and waiting for IsPlaying, it runs 10 more frames and asserts the text reads "The droid is ready." That pins the first line on the replay. Other files in this batch hold unrelated tests.